Several things in the main window misbehave. After a monitor is stopped and started again, or its directories reloaded, its scan-finished and new-file notifications fire more than once, so work is repeated and files can show up twice. Removing a folder can stop and delete the wrong monitor when the folder list and the monitor list are not in the same order. The link returned after reporting a bug always points to one fixed forum and to the wrong topic. The pause/resume event handler also leaves its event unhandled. Each should do exactly what the user asked.

Every time a monitor is loaded or restarted, the window adds Window1_ScanDone to its ScanDone event, and in the load path also adds monitor_FoundNewFile to FoundNewFile. This happens in the directory-loading path, in the restart path for monitors that are not running, and in the loop that restarts every monitor in _monitorCollection. Nothing removes the handlers first. So a monitor that passes through these paths twice has two subscriptions, and each scan or found file is handled twice. I unsubscribe the same handler right before each subscription. Removing a delegate that is not attached does nothing, so this is harmless on the first start and leaves exactly one subscription afterwards. I prefer this to tracking a "subscribed" flag on each monitor, because the subscription sites stay self-contained. Every place that subscribes to these events should get the same treatment; any other subscription sites in the project still need a look.

The remove-folder handler reads _monitorCollection[FolderView.SelectedIndex]. That treats the selected row in the folder view as a position in the monitor collection, which only works if both lists always have the same order and length. Because _folderCollection items carry a MonitorId, I find the monitor whose MonitorId matches the selected folder item and then remove that object with Remove instead of RemoveAt. The _folderCollection.RemoveAt(FolderView.SelectedIndex) call stays as is, since the index really does belong to the folder view. One edge case: First throws if no monitor has that id. This should not happen while the two lists are kept in step, but it is worth remembering.

The bug-report method builds a topic link with a hard-coded f=5 and t set to toInt. The insert request it just made is sent with forumId, and toInt is probably the latest existing topic id, so the new topic most likely sits at toInt + 1. I build the link from forumId and toInt + 1. That rests on the server assigning ids one after another, which I infer but cannot check here.

In the handler that pauses and then resumes all directories, I set e.Handled = true so the event does not travel further once it has been dealt with. A test should start the same monitor twice and assert that one scan triggers Window1_ScanDone only once. A second test should remove a folder whose position differs from its monitor's position and check that the matching monitor is the one stopped and removed.